When the safety point or bay 0 is missing, constructing this movement orchestration throws a null reference error. It never reaches its requirement checks, which exist to report exactly that ("No safety found" and so on). It should construct normally and let the validations surface the problem.

Right now the constructor builds a requirements list whose validations check, for example, `LastBay != null` and `Safety != null`. It then immediately builds `FrontCenterPoint` from `Safety.XYZ`, `Safety.UVW` and `FirstBay.DistanceOutsidePoint`. Those validations are lambdas, so they run later, but the point is built right away. A missing safety point or bay 0 therefore throws a NullReferenceException before `Requirements` is ever assigned, and the user gets a crash instead of the readable validation message. The existing comment even says so.

The simplest fix is to build `FrontCenterPoint` only when both `Safety` and `FirstBay` are non-null and otherwise leave it unset. I prefer this to moving the construction into the execute path because it keeps the current structure. Anything that reads `FrontCenterPoint` probably only runs after the requirements pass, but I should confirm that, because it can now be null. A test should construct the orchestration with no safety and with no bay 0. It should check that no exception is thrown, that the relevant validation fails with its message, and that `FrontCenterPoint` is still set when both exist.